When rooms are listed with gaps in their numbering, creating a new co-op room can reuse a number that is already taken. For example, with rooms 001 and 003 listed, the new room becomes 003. A new room should always get a number higher than every listed one, so names stay unique.

Room creation in SystemDefenseOnline sets the number to `PhotonNetwork.GetRoomList().Length + 1`. That is only right when the listed rooms are numbered 1 to N with no gaps. Once a room closes and leaves a hole, the count falls behind the highest number and a new room can clash with an existing one. Instead I'll start at 1 and take the maximum of each listed room's `ROOM_NUMBER_PROPERTY` plus one. An empty list still gives 1. This assumes every listed room carries that custom property as an int. Rooms made by this code do, but it is worth keeping in mind.

The same count-based idea has a similar flaw in `OnJoinedRoom`, where the player index is taken from the player count. If another player already holds that index, I fall back to 0. Both changes belong together.

The test should list rooms numbered 1 and 3, open the select-map screen, and tap create. It should then check that the room is named "Room 004" and that its number property is 4.